When a configuration section contains two items with the same name, the error is not reported in a way callers can tell apart from other bad-argument errors. I want a distinct out-of-range exception in the configuration package (ConfigurationArgumentOutOfRangeException), found as the inner exception of the ConfigurationException the parser raises, so callers can identify this case.

The configuration package already has its own exception hierarchy, including ConfigurationArgumentException and ConfigurationInvalidOperationException, each in its own region and marked Serializable with a protected serialization constructor. There is no out-of-range kind, so a duplicate item name can only surface as a generic argument error. I am adding ConfigurationArgumentOutOfRangeException next to the others. I derive it from ConfigurationArgumentException instead of the framework's ArgumentOutOfRangeException, so that code already catching the package's argument exception still catches it.

It gets two constructors: one taking message and paramName, and the protected (SerializationInfo, StreamingContext) one, so it stays Serializable like its siblings. Both simply pass their arguments to the base, so I still need to confirm that ConfigurationArgumentException has matching constructors with those signatures. The place that detects the duplicate name, probably Section or the parser, must throw this type, and the parser must wrap it in ConfigurationException. A test should parse a section with two ValueItems named the same and check that a ConfigurationException is thrown whose InnerException is exactly this type. A malformed value should still raise ConfigurationException.